The command-line driver that plays the game the way a player would has no means of entering text. Some screens need typed input, such as the character creator's channel name and name fields. Because of that, a script or test cannot get through those steps. The `show` listing also leaves input fields out, so nobody can see them or check their current contents. The driver should be able to type text into a named input field, and `show` should list input fields together with their text.

At present the command loop handles call, click, key, wait, show and quit. For `click`, it resolves a path with FindByPath and runs EngineRuntime.Click inside Run. The `show` listing only reports components whose KindOf walk up the base types reaches UnityEngine.UI.Text, Button or Toggle. An InputField is therefore not visible at all. Nothing can set its value either, so the channel-name and name steps of the creator, whose scene now carries InputField objects, cannot be driven.

I'll add a `type` command that follows the same pattern as `click`. The first space splits the argument into a path and the text. The path resolves to a GameObject, and I fetch its UnityEngine.UI.InputField. If the field is missing, the command prints a message that starts with "type:" and carries the full argument, in the same style as the click message. Otherwise it sets `input.text` inside Run, so any handler that fires behaves as it does after a click. When there is no space, the text is empty, which lets a script clear a field. Text that contains spaces is kept whole, because only the first space splits. One limit: a path that itself contains a space cannot be addressed. That matches how the other commands take their whole argument as a path.

For `show`, I'll add InputField to KindOf and print its text the same way Text is printed. The interactable check already applies to every kind other than Text, so an input field that cannot be used is flagged like a button. A test should type into `inputChannelName`, then check that `show` prints the new quoted text and that the screen reacts. It should also check the error message for a path with no field, and that typing with no text clears the field.